The report and grid code has no shared way to ask which aux columns a test file carries. Each caller has to combine the file's aux channels with the value types their data flags imply, and it is unclear where a 9-series aux value, such as the max or min aux voltage or temperature, belongs among the curve columns. Custom reports also need to know which aux data kinds to show for a given file. We want one consistent answer for the record columns, the step-row columns and the custom-report aux kinds, so that every view lists the same aux columns for the same file.

This helper already holds DicAuxDatas, which maps an aux data flag to the list of value types that flag carries. It also has a switch that turns a type into its text and falls back to t.ToString(). What it lacks is anything that applies that mapping to a real file. There is also no rule that places a 9-series aux value in a Common.Nda.Curve.AxisType column. So callers either repeat the logic or do without it.

For the column rule, the four aux extremes, _9s_AUX_MAX_VOLT, _9s_AUX_MIN_VOLT, _9s_AUX_MAX_TEMP and _9s_AUX_MIN_TEMP, go to the dedicated columns Volt_Max, Volt_Min, Temperature_Max and Temperature_Min. Every other value becomes a data parameter at DfParamBegin plus auxKey. That matches how GetAuxData9s lays out its values. I keep it to plain comparisons rather than growing the existing switch, because the fallback here needs the auxKey offset.

For the file's columns, only a Common.Nda.RecordFile exposes AuxDataKeys(). For any other IBTSFile I return an empty list instead of throwing. For each key I look up file.AuxDataFlag(key) in DicAuxDatas. When the flag is unknown, the channel still gets one column of type Normal, so no channel drops out silently. Each item records the type, the key and Common.Ndc.AuxKey.GetAuxID(key). The step rows use the same columns as the records for now, but they get their own entry point so they can diverge later without touching callers.

For custom reports, I return nothing when the report is null or the file has no aux columns. Otherwise I return the report's ListAuxDataType with duplicates removed, which needs System.Linq. Callers in the report and grid code probably need to move over to these entry points, and that still needs a look.

A test should pin down several things. A known flag should expand into one item per type for each key, and an unknown flag should give exactly one Normal item. A file that is not a RecordFile should give an empty list. The four extremes should map to their own columns, and any other type should map to DfParamBegin + auxKey. A report that lists a kind twice should yield it once, and a file with no aux channels should yield an empty list.